In the product filter screen, ticking a manufacturer (for example "Nordic Blade") has no effect on the results. This shows up after toggling "On sale" on and off and then applying filters: products from other brands, such as "Vela Pro", still appear. The selected manufacturer should narrow the product list.

When a manufacturer checkbox is toggled, the handler sets `f.Selected` to the new value and flags `needToFetchProducts` and `IsChangedFilters`. It leaves `f.FilterItemState` untouched. The manufacturer item reaches the server by its state alone, so the selection is effectively dropped. There is a second problem: when server filters are merged back, `manufacturer.Selected` is copied straight from `manufacturerFilterItem.Selected`. That copy can disagree with the state it arrives with.

I'll make the state the single source of truth. In the toggle handler I set `FilterItemState` to Checked or Unchecked together with `Selected`. When merging a server response, I derive `Selected` from the state, counting both Checked and CheckedDisabled as selected. I derive in this direction because the server answers with states. The disabled variants still need care, because a CheckedDisabled item must stay selected. The UI test should tick "On sale", untick it after the server answers, and then tick "Nordic Blade". After applying, the results should contain "Foarfece Nordic Blade 6" and should not contain "Vela Pro".